The DLC Location.Server getter falls back to the process's CONTENT_SERVER environment variable whenever the host hasn't set a server. Library code reading ambient process state makes behaviour depend on the environment. The server should come only from what the host sets, and be empty otherwise.

Right now Location.Server returns _server if the host assigned it. If not, it reads Environment.GetEnvironmentVariable(SERVER_SETTING), and failing that returns string.Empty. So an unset server can quietly pick up whatever CONTENT_SERVER holds in the process. That hides configuration mistakes and couples the DLC library to the process environment. The host already resolves the server itself through its Setting(args, 2, ...) helper, which probably checks args and the environment, and then hands the result to Scenes.RegisterAll. The fallback in Location is therefore redundant.

I'll make the getter return _server ?? string.Empty and drop SERVER_SETTING and the System import. The host refers to DLC.Location.SERVER_SETTING, so it needs the literal "CONTENT_SERVER" instead. Other references to that constant still need a look. A test should pin down two things: with CONTENT_SERVER set in the environment and no assignment, Server returns empty; an assigned value comes back unchanged. Assigning null should also yield empty.